Callers that have a repository path like "$/a/b/c.txt" and a folder like "$/a" have no shared way to get the part of the path below that folder, such as "b/c.txt". Each caller trims prefixes by hand and is prone to case and separator mistakes. One consistent helper is wanted.

The path helpers already normalize folders with NormalizeFolder, split paths on Separator, and, probably, test ancestry with IsAncestorOf, which takes a case flag. None of them returns the remainder of a path under a folder, so callers probably do their own prefix stripping. That risks accepting "$/ab" as lying under "$/a", or mishandling trailing separators. I'll build the new helper on IsAncestorOf so the under-folder test and its bIgnoreCase handling match what already exists. When the path is not under the folder, it returns null. When it is, I normalize both strings and take the substring after the folder's length plus one separator.

The folder itself has to give an empty string, not throw. I handle that by comparing the normalized lengths. This assumes IsAncestorOf counts a folder as its own ancestor, which I still need to check. It also assumes NormalizeFolder strips trailing separators, so the +1 lands just past the separator.

Tests should cover these cases: the nested case giving "b/c.txt", the equal case giving "", a sibling prefix like "$/ab" giving null, a trailing separator on the folder, and case differences with the flag on and off. Callers that trim by hand can then switch to the new helper.